Copying a text part of a paragraph does not give back a proper text part. The copy should stay a text element, keep its text, and keep its position, such as superscript. Otherwise copied documents quietly lose formatting like exponents or footnote markers.

TekstParagraafElement probably inherits Copy from a base DocumentElement. That inherited version likely builds a base-type or generic element. So a cast of the result back to TekstParagraafElement gives null, or the result lacks Positie. The class already seems to have a constructor that takes another TekstParagraafElement. The cleanest fix is to override Copy there and return new TekstParagraafElement(this). I prefer this to patching the base Copy with type checks, because each subclass knows its own fields. I still need to check that this copy constructor really carries over both the text and Positie, and not just the base fields.

The test should build an element with text "2" and Positie set to Superscript, then call Copy. It should assert that the result casts to TekstParagraafElement, that Positie is still Superscript, and that Tekst is still "2". A null check on the cast guards the type. Other element subclasses may have the same gap and are worth a look later.